Comments across the client and its tests point to pieces by bare numbers such as 078, 071, 044 and 232. A reader can't tell what those numbers refer to. The comments should name the actual programming points, forms or helpers instead, so they can be followed.

In this test, the comment above the CAD button check says the custom UI's toolstrip is "078's CAD button". Related comments elsewhere use the same numeric shorthand: 071 for Form1's handlers, 044 and 232 for other programming points' custom UI and settings, and 293 for a preference update. The numbers mean nothing in the code. The matching comments in other files are being reworded to use names: TorraTo, Form1, GarvaFen, CydeTro and ZALDETIA.UpdatePK. So here "078" should become "TorraTo", which keeps this comment consistent with the CreateAlternateFromCustomRegionEvent summary and the alternate-comment summary that now name TorraTo.

This is a comment-only change. The assertions do not change: the Lines list item, the CAD item taken from the single ToolStrip, and its Enabled state before and after selection. No test has to change. I should still search for any numeric reference left behind in the files not shown, and make sure each new name matches what the code actually calls those pieces.